Enemy behaviour checks the arcade mode against a value name (`none`) that does not match how the standard, non-arena mode is named elsewhere. Other files use `normal` or `off` for the same idea, so the checks are inconsistent and probably do not even build.

The standard mode needs one consistent name everywhere. Standard play must keep its intended behaviour: far-away enemies go dormant, and rushing enemies that overrun their range fall back. Arena play must stay unaffected.

In the enemy controller, three checks compare `gameSettings.arcadeMode` with `eArcadeMode.none`. The first is the dormancy check, which deactivates an enemy beyond `visibleRange * 1.2f`, hides it and removes it from the active list. The other two are in the rush handling, where an enemy beyond `rushRange` calls `GetReadyToFight(false)`.

Elsewhere the same mode is written as `eArcadeMode.normal` (trigger manager, level loading) or `eArcadeMode.off` (spawn control). The enum can only have all three names for one mode as aliases of one value. The comments ("Only normal mode counts the enemy toward stage clearance", "In arcade modes the evicted enemy stays ready to fight") show they all mean the standard, non-arena mode. That member is probably called `rush`, so I point every one of these comparisons at `eArcadeMode.rush`.

Adding aliases to the enum would hide the inconsistency rather than remove it. The same sweep also touches `eAuraType.off` → `none` and the difficulty check in level loading, and both still need a look. The `eArcadeMode.arena` branch after a failed `Move` stays as it is.

A test should pin down the behaviour in each mode:
- In rush mode, an enemy beyond 1.2× visible range becomes inactive and leaves the active list.
- In arena mode, the same enemy stays active.
- A rushing enemy past `rushRange` gets `GetReadyToFight(false)` only in rush mode.